The lord profile's battle record shows the wrong label on its fifth row. That row's value is the number of defensive wins, but the label says it is defense failures. Players looking at a lord's record are misled about how many defenses were won. The row should be labelled as defense victories. The lord profile test should also check that the defense-win figure appears under that label.

In LordProfileWindow the record block pairs a list of translated labels in numList with a list of values. A comment there already admits the mismatch: the fifth label is the XLAT key "DefenseNumberOfFailure", while the fifth value is def_win_times. The value is correct and the label is what is wrong, so I will change that label key to "DefenseNumberOfVictories" and delete the comment, which will no longer apply. I won't touch the value side, because def_win_times is real data and the row after it is already about the defense winning percentage. I should probably check that a "DefenseNumberOfVictories" translation entry exists. If it does not, the row would show a missing or raw key.

In LordProfileShowsRecordDetailAndAttributes, the HeroRecordResp currently sets only win_times. I will give def_win_times a distinct value, 4, so it cannot be confused with the other counters. The test will then find the LordAttrItem whose nameLbl reads "DefenseNumberOfVictories" and assert that its value_2_Lbl is "4". That ties the label to the value, so a wrong label would leave no row to find and a wrong value would fail the assert. The search has to include inactive children. I will also update the test's header comment to mention the defense wins.